ArbeitsberichtErgebnis has two members that both mean "no result chosen yet": Offen and NichtAngegeben. Submit validation rejects only NichtAngegeben, so a report still at the default Offen can be submitted without a result. A report must not be submittable without a real result.

Right now ArbeitsberichtErgebnis has Offen, AllesInOrdnung, KlaerungErforderlich and a trailing NichtAngegeben. The submit check in ArbeitsberichtRegeln throws "Ein Ergebnis muss angegeben werden." only for NichtAngegeben. Offen is the first member, so it is value 0 and the default. A new or untouched report therefore carries Offen, passes that check, and goes through with no result. The two "not chosen" states overlap, and the wrong one is the one being guarded.

I could add Offen to the check and keep NichtAngegeben. That leaves two members meaning the same thing, and the next guard someone writes would likely test only one of them. So I'm removing NichtAngegeben and making the check compare against Offen. Because NichtAngegeben is the last member, dropping it leaves the numeric values of the others unchanged. I still need to look for anything that persisted value 3 or references the name, such as mappings, clients or stored data. A test should confirm that submitting with Offen raises that ValidationException, and that AllesInOrdnung gets past this check.